Three problems in the Unity comms component need fixing. If the pipe service fails to start, the app keeps running silently with no link to its partner process. Switching surface LOD meshes does not release the previous mesh. The imported heightmap is shifted one column.

Today the constructor of PipeService sits in a try whose catch swallows every exception. If the port is taken or the pipe can't open, nothing is logged and the component goes on to MakeTextures and hook Application.quitting as if it were connected. Instead I want to log e.Message with Debug.LogError and call CleanExit, so the failure is visible and the app shuts down. I still need to check that CleanExit copes with pipe being null and that execution after it is harmless.

In the LOD switch, reading MeshFilter.mesh creates an instance copy, so UnloadAsset ends up targeting that copy rather than the loaded resource. Reading sharedMesh instead should hand the loaded asset back to Resources. The heightmap loop fills the 513 grid from the 512 source by flipping rows with 512 - i. Columns are written starting at j, which leaves column 512 empty and misaligns them against the row flip. Writing to j + 1 fixes the offset, and the loop that follows fills the remaining edge. A test should check that a known source sample lands at [512 - i, j + 1].